Copying one frame into another breaks when the frame carries a JPEG-compressed colour image. The copy assumes the RGB buffer is always width×height×3 bytes, so a shorter compressed buffer makes it throw, and the target never learns the image is compressed. The point cloud and triangle copies also take the whole backing array rather than the valid count, so after a frame shrinks, stale entries are carried over. A copied frame should keep exactly the valid points and triangles, keep a compressed image at its real byte size, and record that it is compressed.

Right now both copy paths in this data class handle the colour image the same way. They call ResizeRgbImage(rgbWidth, rgbHeight) and then Array.Copy exactly rgbWidth * rgbHeight * 3 bytes from rgbData. The existing comment already warns that a JPEG-sized buffer is shorter than that, so for a compressed frame Array.Copy throws. Even when it doesn't, the isJpegCompress flag is never written to the target, so a consumer of the copy would treat JPEG bytes as raw pixels.

The fix branches on isJpegCompress. For a compressed image I size the target with ResizeResponseRgbImage((uint) rgbData.Length) and copy rgbData.Length bytes. That makes the target buffer match the compressed payload. For a raw image I keep the current ResizeRgbImage and width×height×3 copy. After the block I set dataIn.isJpegCompress unconditionally, just as rgbValid is already set, so the flag follows even when rgbData is null or empty. I could have sized every case from rgbData.Length, but a raw buffer may be larger than its valid pixel area. The width×height×3 rule is the established contract for raw images, so I keep it there.

The point cloud and triangle copies have the matching flaw. The frame keeps pointCloudLength and trianglesLength alongside the arrays, and resizing to a smaller count probably leaves the array capacity alone. Copying points.Length or triangles.Length therefore drags stale tail elements into the target and sets its length wrong. I switch the guards, the ResizePointCloud, ResizeSlamPointCloud and ResizeTriangle calls, and the Array.Copy counts to use pointCloudLength and trianglesLength. The guard becomes "array not null and length > 0", so an empty valid cloud copies nothing, as an empty array did before. Both copy blocks need the same edits. The first carries the explanatory comment about compressed versus raw sizes, and the second mirrors its code without the comment so they don't drift. I should also check whether the target's length fields are left stale when the source count is zero, because the resize calls only run when the count is positive.

Other edge cases: a compressed frame still has rgbWidth and rgbHeight set, and they must be ignored for sizing. ResizeResponseRgbImage is assumed to produce a buffer of exactly the requested byte count; I should check that it does.

A test should build a source frame, resize its point cloud from 3 down to 2 and its triangles from 6 down to 3, and mark it compressed. It should give it a width and height of 4, which would imply 48 raw bytes, but a 5-byte response image. After Copy, the target must report pointCloudLength 2 and trianglesLength 3, have isJpegCompress true, and hold an rgbData of length 5. That covers the throw, the lost flag, and the over-long copies in one case.